Upgrading from Automate Enterprise 11 to Automate Enterprise 2022 does not carry over the previous server registry settings. The installer calls the routine meant to copy them, but that routine does nothing, so a fresh 2022 install over an existing 11 install starts without its old configuration. The old values should move into the 2022 location on the first 2022 install only, checking both the 64-bit and 32-bit registry views. That way existing settings survive the upgrade, and later installs do not overwrite a 2022 configuration.

Right now CopyPreviousAMERegistry has an empty body. The installer calls it to bring over the main Automate Enterprise values, but nothing happens. The comments near it say the Agent and Automate copies work from the 64-bit view first and then the 32-bit view, and CopyPreviousRegistry already does the recursive copy of values and subkeys given a source path, a target path and a root key. So the missing piece is the discovery and guard logic, not the copy itself.

I'll open HKLM through RegistryKey.OpenBaseKey for both Registry64 and Registry32 and loop over them in that order. Under SOFTWARE\AutoMate, for each view, I check whether "Automate Enterprise 2022" already exists. If it doesn't exist and "Automate Enterprise 11" does, I call CopyPreviousRegistry for that view and log an information entry with SafelyWriteToEventlog under SOURCENAME. Keeping the same shape as the sibling routines makes the three easy to compare, and a shared helper isn't worth it yet.

There are some edge cases. If the 2022 key already exists, the copy must be skipped, so a repair or reinstall leaves the current configuration alone. If neither key exists, nothing happens. On a 32-bit machine both views probably resolve to the same hive, and that's fine: once the first pass creates the 2022 key, the second pass sees it and skips. A test should seed an 11 key with no 2022 key and assert the values are copied. It should also seed both keys and assert the existing 2022 values are left as they are.